The subscription group designer page no longer resolves its XAML view or its 128-pixel icon. Both pack URIs still name the PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client assemblies, but the page's resources are now packaged in the PelneRex.Client assembly. The Operations and Dataflow designer pages have the same problem with their XAML URIs. Opening these pages should load the correct view and image again. The files also carry a large number of using directives that no longer resolve or are not used, and these should go so the pages compile cleanly against the new assembly layout.

Right now the subscription group designer page returns two hard-coded pack URIs. The icon points at "/PelneRex.Resonance.ClientFramework;component/images/altimages/subscription_groups_128.png" and the XAML file at "/PelneRex.Resonance.Client;component/Pages/SubscriptionGroupDesignerPage.xaml". A pack URI names the assembly that holds the resource, so if the page's resources are now packaged in PelneRex.Client, both lookups fail at runtime. The compiler won't catch this. The page only breaks when it is opened. I'm changing only the assembly segment to PelneRex.Client and keeping the relative paths as they are. The Operations and Dataflow designer pages get the same fix in their ResonancePlugin XAMLFileName attributes.

I could build these strings from the executing assembly's name instead of hard-coding them, which would survive the next move. But every page sets the URI as a literal, and the attribute form in the other pages has to stay a compile-time constant, so I'll keep literals for consistency. The image path is the riskier of the two. It used to live in ClientFramework, so I still need to check that images/altimages/subscription_groups_128.png is actually included as a Resource in the PelneRex.Client project. If it isn't, the icon will quietly come up blank.

Along with the URI changes I'm removing using directives this file doesn't need, such as the Documents, Diff, UndoRedo, Shapes, Menu and Progress namespaces, and PelneRex.Resonance.Client.Exceptions. Some of these probably no longer resolve in the new project layout, and the rest are dead weight. The compiler will flag any I removed by mistake. A test should open each affected page and assert that its XAML loads and its icon URI resolves to a non-null resource stream through Application.GetResourceStream. That pins the assembly name that was wrong here.